The scoreboard holder cannot yet be placed in the boot scene and tied to the game server connection. It also gives no split of the scoreboard into the local player's team and the enemy team. The battle UI needs both to show each team's rows in scoreboard order.

Today this part of ScoreboardStateHolder exposes State, which returns _scoreboardState, and an OnUpdateState event. It declares no backing field and no reference to the server interface. It also still imports ExitGames.Client.Photon, which it probably no longer needs. The boot scene wants to build the holder with its _photonServerInterface set, and the Initializer wants to register it in the container. So I give the holder a serialized PhotonServerInterface field and its own _scoreboardState field, and I drop the stale import.

For the team split, I use two getter-only arrays, one for the player's team and one for the enemies. Each is sized TeamDeathmatchGameMode.MaxPlayers / 2, because a room holds MaxPlayers players, half on each team. I allocate them once, so the UI can keep the references and no update has to allocate. A team may not be full, so some slots can stay null, and readers must handle that.

The code that fills the arrays from an incoming ScoreboardState still needs a look. A test should check that the arrays are the right size, that the local team lands in PlayerTeamStates in scoreboard order, and that empty slots stay empty.